The loading label in the main menu's fade handler builds its "Level N / Loading" text through nested Boo runtime addition helpers, a dependency on the Boo/UnityScript runtime. The label should read the same using plain C# string handling, as part of removing those helpers project-wide.

Right now FadeOnFinished sets loadingText.text by nesting four RuntimeServices.op_Addition calls. It boxes GameManager.currentLevel to object and joins the localized TEXT_LEVEL string, a space, the level, a newline and the localized TEXT_LOADING string. It works, but it is hard to read and it ties this file to the Boo runtime assembly. The same pattern is being replaced in GameManager, GraphicsInterface and Ship, so this call site should follow.

Plain C# concatenation with + is enough here. The first operand is a string, so currentLevel is turned into text implicitly and I don't need a ToString call or an object cast. The order and separators must stay exactly the same, with the space after the level word and the newline before the loading word. I'm not touching the SetActive and LoadLevel calls that follow. A quick check is that the label still shows the level number and the loading word on the next line.